The operation base class, and a few neighbouring service classes, spell out fully qualified names such as global::BackendService.OperationState.Waiting wherever the state enum is used. This makes simple state checks and assignments noisy and hard to read. The names should be written in their short form, with no change at all to how operations start, cancel or finish.

Today the Operation class refers to every enum member through global::BackendService.OperationState: in the constructor that sets NotStarted, in Start's guard and its move to Waiting, in Cancel's Waiting check and its call to FinalizeExecution with Fail, and in FinalizeExecution's default parameter of Success. The class has a property named OperationState whose type is also OperationState. That is probably why the long form was used, since it looks ambiguous. C# handles this case, though: when a member's name matches its type's name, member access like OperationState.NotStarted still resolves to the enum constant. So the short form means the same thing. It also stays a constant expression, so it can still serve as the default value in FinalizeExecution's signature. A using alias would also work, but it only adds another name for something that already resolves.

The same cleanup belongs in the related files. In NotificationServer, Notification inside BackendService.Notification.Implementation probably finds the type in the enclosing BackendService.Notification namespace. ReadOnlyCollection there and in the chat room class needs System.Collections.ObjectModel imported, and I still need to check that each file has it. Behaviour must not move. Tests should pin that a new operation is NotStarted, Start moves it to Waiting, a second Start throws "Operation Already Started.", and Cancel ends it as Fail with the "Operation Cancelled." exception. A clean compile is the main check.